The extension that logs usage when a form runs is harder to read than it needs to be. It uses an unclear prefixed local name and a cast that looks unnecessary. It should read plainly, like the other tidied logging code, and record exactly the same usage entries as today.

Today `run` reads `_this.args()` into `lv_args` before the chained standard run. Afterwards it checks whether `menuItemName()` is empty. If it is, it logs the form's name, taken through `((xFormRun)_this).name()`, as `SecurableType.MenuItemDisplay`. The `lv_` prefix tells a reader nothing. The cast is probably redundant because `FormRun` should already expose `name()` through its base class. I still need to confirm that no `name` member on `FormRun` resolves differently from the one on `xFormRun`. The Args-side extension gets the same treatment: its `um_SecurableType` becomes `securableType`, and it still logs only named menu items.

I am renaming the local to `args` and keeping it where it is. Moving the `_this.args()` call to after the standard run could check a different object, and the comment says the same object is meant to be checked afterwards. Behaviour must not change. A test should open a form directly and confirm it records one entry with the form name as a display item. It should also open the form through a named menu item and confirm this path records nothing.